This file imports the image library under a `CSS.ImageSharp` namespace, but the project now needs to build against the standard `SixLabors.ImageSharp` package. New tests already create PNGs through `SixLabors.ImageSharp`. Image handling should compile and behave the same against that package.

This file brings in the image library through `CSS.ImageSharp` and its format namespaces for Bmp, Gif, Jpeg, Png and Tga. It uses the same type names the standard package exposes, so the namespace is probably the only thing that differs. The new tests build PNGs with `SixLabors.ImageSharp` and check that M4D and SLD files round-trip their textures and pictures. The product code therefore has to resolve the same types from that library, or both sides would carry two copies of ImageSharp. I am changing only the using directives and leaving the code that calls encoders and decoders alone. Wrapping the types in an adapter would add indirection with no benefit.

What I still need to check is whether the package reference and the other files that import `CSS.ImageSharp` change along with this one. I also need to confirm that every format API used here exists under the same names in the SixLabors version. The tests should confirm behaviour. One point worth keeping is the texture Rho of 80 that the tests expect for a white picture scaled to 256 px, because it shows pixel reading and resizing still act as before. Decoding of previews and pictures should also still work.